Several P004 test scenarios type product 400 into ProdutoTextBox and press Enter, and each one repeats the same inline lambda. This happens on FormAtendimento and FormCheckOut, behind different readiness conditions. The duplication makes the scripts noisy and easy to let drift apart. Each scenario should state this step in one short line.

In this scenario the step after F12 on FormInfo is a Quando on FormAtendimento that waits for Pronta. Its Sub then sets ProdutoTextBox.Text to "400" and sends Enter to that control. The same block appears in the counter-sale test, the PBM tests, the AtePagamento steps on FormCheckOut, and the exchange test. In the exchange test the guard is Linhas(f) = 1 instead of Pronta. So the shared part is only the action. The form type and the condition vary.

I'm moving the action into a shared helper, Produto400(Of TForm As Form), next to Pronta. It takes the condition as a Func(Of Form, Boolean) and returns the Quando step. Making the condition a parameter lets the exchange case reuse the helper. The generic form type covers FormCheckOut. This call site then collapses to Produto400(Of FormAtendimento)(AddressOf Pronta). The helper is Private Shared, so the scenario classes that call it probably have to be partial parts of the same class; that still needs a check. Behavior should not change, so the existing scenarios serve as the test.